The train-alignment behaviour has no test coverage for marks that are not found. The suite should pin down two things. With fixed scale, the created offset should still equal the true shift when a last-column mark is missing. A row that has too few marks found before its last column should fail rather than produce a bogus alignment.

The existing train-alignment tests build a grid of design points with Grid and fake measurements with Measure, then run a TrainAlignment over them. None of them blanks a mark. In practice a missing mark is a default MarkResults, and I want to check how TrainAlignment handles it. Two behaviours matter. In ScaleMode.FIX, the offset is averaged over the last-column marks that were found. So on a 3×4 grid with m[2,3] missing, CreatedOffset should still match Shift to six decimal places, because every remaining mark carries the same shift. Separately, a per-row fit probably needs at least two found marks before the last column.

For the second case I use a 2×4 grid and blank m[0,1] and m[0,2]. That leaves row 0 with only one usable mark before column 3, and I assert that running it throws. I use ThrowsAny<Exception> because I'm not sure of the exact exception type, and I don't want the test tied to it. I give the new TrainAlignment the same AlignRegion. I also set ScaleType explicitly, since it is static state that other tests may change.